Several pages carry clutter that makes them harder to read and produces compiler and analyzer warnings. Examples include casts on values that already have the target type, locals that are assigned but never read, and needless parentheses around layout options. In the outstanding-by-party page, the invoice totals are wrapped in casts, the list height is read into a variable that is never used, and the group header layout wraps its options in parentheses. This noise should be cleared across the affected pages. Nothing the user sees should change, including totals, currency formatting, header layout and PDF sharing.

In this page, once the invoices for the selected party are loaded, I compute totbillAmount, totpaidAmount, totreturnAmount and totalTdsAmount with Sum over invoiceList. Each result is wrapped in an explicit decimal cast. BillAmount, PaidAmount, ReturnAmount and TdsAmt are probably decimal already, so Sum returns decimal and the casts do nothing. I should confirm those property types on Invoice before dropping the casts. If any of them is not decimal, the build will say so or the conversion will be exact, rather than the totals quietly shifting. Further down, the code reads lstInventory.Height into a local named height that is never used, and it sets HeightRequest from MainPage.Height instead. In the group header templates, HorizontalOptions is assigned LayoutOptions.StartAndExpand inside redundant parentheses.

I'm doing a plain tidy-up, not a rewrite. The casts, the dead local and the parentheses come out, and the expressions, assignments and ordering stay as they are. That keeps the net-due calculation and its hi-IN currency formatting the same. Removing the height read also drops a property access with no visible effect, since HeightRequest is still set to the page height minus 170. The same sweep covers the other pages. The CustomWebView objects built before Share.RequestAsync are never attached to a page, so they can go. Task.FromResult wrappers in async methods become direct returns. A few redundant opening-balance temporaries and an explicit Ledger cast in the ledger pages can collapse, and unused usings can go.

Since this is behaviour-preserving, a test or manual check should pin down the outputs. For a known set of invoices, the four totals and the formatted net due should match what the page showed before. An empty invoice list should still give zero totals, because Sum over no elements returns zero. The group header should render at the same position, and each share action should still open the share sheet with the generated PDF.